The doc comment on the btr table for unheated spaces says "1 to 11" but the array holds twelve values. It does not say which index key the table uses or what slot 0 is. Readers could easily get lookups off by one, so the comment should state the indexing exactly.

`btrAmb` holds twelve values, {1, 1, 0.9, 0.7, 0.4, 0.5, 0.6, 0.8, 0.5, 0.8, 0, 1}. Its summary only says the values follow cboAmbConf's order, 1 to 11. That wording leaves it open whether position 0 matches the combo's first item or is skipped. Someone indexing with the combo's zero-based SelectedIndex would silently read the wrong btr. The lookups probably use a one-based environment type code, tipoAmbNrisc. That would make element 0 a placeholder that is never read. I still need to check the call sites to be sure.

I could drop the leading element and subtract one at each lookup. That would touch every caller and risks shifting values for no gain. So I only rewrite the summary: the table is keyed by tipoAmbNrisc 1 to 11, follows the combo's order, and leaves index 0 unused. The values and behaviour stay exactly as they are. A small test could still pin the array length at 12 and the entries at indices 1 and 11, so that a future edit cannot shift the mapping.